Purchases never reach iCloud: CloudSync does nothing when an item is bought and never reacts to account switches or to values changed on another device. Purchased store items should be recorded in iCloud key-value storage and resynced on startup and on external changes, so they carry across a player's devices.

Right now CloudSync is an empty shell. Start registers nothing and SetItemPurchased has no body, so a purchase leaves no trace in iCloud. Nothing picks up changes made on another device or after the player switches accounts. I will record a purchase as an int of 1 under STORE_ITEM_PREFIX plus the item id through iCloudPrefs. In Start I will subscribe to AccountChanged and ValuesChangedExternally, routing them to OnAccountChanged and OnValuesChanged, and then call Resync once so the first launch also pulls in cloud state.

OnReleaseInstance has to unsubscribe both handlers before calling base. Otherwise the static events keep a dead singleton alive and fire into it. I still need to check that the handlers and Resync do what the subscriptions expect. A test should confirm that buying an item writes the key, and that an external change or an account change triggers a resync.